Many files in the Models namespace carry using directives for namespaces they never use. Some of these reach into presentation and drawing assemblies, which obscures what the model layer really depends on. I want each file's usings cut down to what it actually references, with behaviour left exactly as it is.

This model file imports namespaces from across the client core, such as optimization service interfaces, caching, messaging, stores and properties. It also imports Fenrario.Apex.Presentation namespaces for presenter resources, drawing caching and UI converters, plus Fenrario.Base.TimeZone.Definitions. The body probably uses only log4net, Resources, Tools, Validation, the Foundation extensions and Fenrario.Base.TimeZone. The unused imports add noise, and the presentation ones falsely suggest that the model layer depends upon the UI. I'll remove the unused directives here and in the sibling model files rather than rewriting any type references, so nothing else in the code changes.

The main risk is an extension method or an attribute that resolves only through one of these namespaces. That would not show up as an obvious type name, so I need to check each removal against the compiler. In the sibling file that keeps the TZDefinition alias, dropping the plain Definitions import is fine because the alias is fully qualified. There is no runtime behaviour to test. A clean build with no new warnings is the check, and if the project-level references to the presentation assemblies are ever dropped later, the build will confirm that too.